The list of activities waiting for approval still filters on statuses from an older status enum. Those statuses no longer line up with the activity states stored in EtkinlikDurumID. The list should show exactly the activities that have been sent for approval or are under review, so reviewers see the right pending items.

The query builds its status filter by writing two byte enum values straight into the SQL as `AND E.EtkinlikDurumID IN (x,y)`. At present those values come from `EtkinlikDurumu.BekliyorOkul` and `EtkinlikDurumu.BekliyorBakanlik`. The activity workflow states are being consolidated into `EtkinlikDurumlari`, which follows the order of the workflow: 5 is `OnayaGonderilmis` and 6 is `IncelemeAsamasi`. Because the numbers are inlined rather than bound as parameters, the source enum decides which rows match. If the old enum's numbering differs, the filter picks up the wrong activities.

I map the two waiting states to `OnayaGonderilmis` and `IncelemeAsamasi`. I keep the inlined format because the neighbouring queries do the same. The sibling data classes also move from `Onaylanmis` to `Onaylandi`. Any remaining uses of the old enum probably need the same check. A test should confirm that the generated SQL reads `IN (5,6)`. It should also confirm that approved or evaluated activities are left out, and that ordering by `OnayaGonderimTarihi DESC` is unchanged.